The slope-control plausibility checks still live under the old EvvaVik namespaces, while the feature-element libraries they depend on now use NessyFE naming. This file needs to reference and live under the NessyFE namespaces so the project builds consistently with the rest of the rename.

This file declares its class in EvvaVik.SpeedAndPositionMonitorCommon.PlausiChecks and imports EvvaVik.SpeedAndPositionMonitorCommon.BL, EvvaVik.SpeedDirMonV2, EvvaVik.SpeedDirMonV2.Inputs and EvvaVik.SpeedDirPosMon. The sibling plausibility file and the BL classes are moving to NessyFE.* names. If this file stays behind, its usings no longer resolve, and its namespace splits from the other PlausiChecks classes that callers import as NessyFE.SpeedAndPositionMonitorCommon.PlausiChecks. The Dorreren.AppEditor.LogicEditor.Common imports are not part of the rename and stay as they are.

The fix is a straight rename of the namespace and the four usings to their NessyFE equivalents. I am not doing any behaviour changes in this file. I could add a global alias to keep the old names, but that would hide the split rather than finish it. It still needs a look whether any type this file uses came from something now under Dorreren.FE.* rather than NessyFE.*. The real check is that the solution compiles and the existing slope-control plausibility tests still pass unchanged.